Charts have no common way to receive their selection and zoom settings. The parameter kinds are listed as an enum, but nothing holds the values that go with them, so each caller passes channel, year, week, day or zoom bounds in its own way. We want a simple holder that callers fill with values keyed by parameter kind and hand to a chart. Existing code that uses the parameter and zoom enums must keep working unchanged.

Right now this file holds only two enums. ChartParameterType names the selection and zoom parameters and gives caller-friendly aliases such as ChannelParameter, ChannelIndex, YearParameter, WeekDayParameter and StartDay. ZoomMode lists the zoom axes. There is a key type but no container for values. I want this file to hold the container classes, so I am moving both enums, unchanged and in the same namespace, into a file of their own. Code that refers to them needs no edits. I am adding two small wrappers, each around a Dictionary with an Add method. One is keyed by ChartParameterType. The other is keyed by ParameterType, for callers that already use that enum. I am not adding a typed property for each parameter because the set of keys is still changing.

The aliases matter most. ChannelParameter, ChannelIndex and Channel all have the same underlying value, so they are the same dictionary key. Adding two of them throws ArgumentException, the same as adding any key twice. I will say in the doc comment that Data[key] is how to overwrite, and that readers have to cast because the values are object. Data has a public setter, so a caller can set it to null. I am leaving that alone for now.

This file no longer needs the using for the Common namespace. I still need to check where ParameterType is declared so that it resolves in this file. Tests should cover these points. Aliases collide as one key. A duplicate Add throws. The indexer overwrites an existing value. The two wrappers keep separate dictionaries.